The table and column settings caches in GridData still hand out and store ModelAddIns.AddInPropertySettings. The property-value type these caches should use is App.Definitions.PropertyValueStore, and the callers that read shared values are moving to it as well. While the caches keep the old type in their fields, dictionaries, constructors and public getters and setters, GridData either does not compile or mixes two models of the same data. I want ImporterSettingsCache and ColumnSettingsCache to expose PropertyValueStore throughout, with their per-configuration locking, lazy creation and change notification behaving exactly as they do now.

ImporterSettingsCache holds one shared settings object, created in the constructor with a final argument of true. It also keeps a dictionary of per-configuration settings, filled lazily under syncRoot in GetSettingsFor with the same constructor arguments and a final argument of false. Both kinds of object get PropertyChanged handlers. The per-configuration handler calls RaiseSettingsChanged on the importer with the config, the table and the property name. A null config means the shared settings, and GetSettingsFor returns null for it so callers fall back to GetSettings. SetSettingsFor and GetAllSettings round out the API. Every one of these members is typed as ModelAddIns.AddInPropertySettings.

The underlying need is the type move. The calling code that builds property collections now reads the shared values through GetCollection instead of GetPropertyValues. That method name belongs to the new PropertyValueStore type. So what GetSettings returns has to be a PropertyValueStore, or those call sites stop resolving. ColumnSettingsCache is getting the same treatment alongside this file, and its constructor takes an ImporterSettingsCache. The two caches should agree on the type so nothing needs to convert between them.

I could keep AddInPropertySettings internally and convert at the public boundary. That would mean a second copy of the values, and a PropertyChanged subscription on an object nobody edits. I don't want that. Swapping the type everywhere is simpler, and it keeps the instance identity that the lock-and-cache scheme depends on. I am relying on PropertyValueStore taking the same five constructor arguments and raising PropertyChanged with a PropertyName. Those are the table or column properties, the property definitions, the add-in, the descriptor details and the shared flag. I still need to check that against its definition. I'll spell the type as global::App.Definitions.PropertyValueStore. The class already refers to App.Providers.BindingKey, and the global:: prefix rules out resolving App against something nested under GridData.

The edge cases all carry over unchanged. A null config still returns null from GetSettingsFor and is ignored by SetSettingsFor. Creation still happens inside the lock, so concurrent callers still get one instance per configuration. The null-conditional on schema.Schema and on Descriptor is untouched, so a schema without table properties still passes null through. Whether PropertyValueStore accepts those nulls the way the old type did is something I want to confirm.

Beyond the two caches, there are the two call sites that pick a configuration and fall back to shared settings. Their local variables must change type, and their GetPropertyValues calls become GetCollection. I should also look for other code that consumes GetAllSettings tuples, or stores the result of GetSettingsFor in a variable typed as AddInPropertySettings. A search for the old type name across the project should catch those.

For tests, I want four things pinned down. GetSettingsFor(null) returns null. Two calls with the same configuration return the same PropertyValueStore instance. Changing a property on a per-configuration store raises the importer's settings-changed notification with that config and the property name, and changing the shared store raises it with a null config. SetSettingsFor followed by GetAllSettings yields the stored pair. A collection built without a configuration should also reflect the shared values through GetCollection.